The Word-generation routine that builds the three-part form is hard to follow. The variables it passes to Word calls have names that say nothing true about their contents. One called intThree holds a page-break type. One called UpdateTOC holds the collapse direction as a bare 0. The page lookups before the second and third parts use ArrowType, Start and ischg. I want these names to match what Word's parameters mean, and the collapse direction stated by name, so the next person can read the page setup and page lookups. The generated document must stay exactly the same.

The code makes a three-page document. Twice, it types a paragraph, collapses the selection, inserts a page break and returns to position 0. The Collapse call gets a boxed integer 0 stored in UpdateTOC, which has nothing to do with a table of contents. The break type sits in intThree, which is not three. Later, before the second and third parts, it calls Selection.GoTo with ArrowType, Direction, Count and Start, keeps only the Start of the returned range in ischg, and builds an empty Range there. The comments say that range only marks a position and the shapes are placed by coordinates. So the logic is fine and the names are the problem.

The main risk is changing behavior by accident. Collapse takes a WdCollapseDirection, and in Word wdCollapseEnd is 0 and wdCollapseStart is 1. So the literal 0 already means collapse to the end. Passing WdCollapseDirection.wdCollapseEnd boxed as an object should reach COM as the same value, and I think that is clearer than keeping the number with a comment. I name it collapseEnd and the break object pageBreak. For GoTo, I take the names from Word's own parameters, What, Which, Count and Name, giving what, count and name. The result becomes pageStart, with a 2 suffix for the page-3 lookup. I leave Direction and Direction2 alone because they already describe themselves. Dropping the (int) casts on the counts changes nothing, since 2 and 3 box as int either way.

The Name argument for a page GoTo is probably ignored by Word. I keep passing it with its current value so the call stays the same. I am not removing it in the same step, because that would change what is passed. Each renamed local must be replaced at every place it is used. Within the routine, that is the Collapse, InsertBreak, GoTo and Range calls. I still need to search the rest of the routine to confirm nothing else in the file refers to intThree, UpdateTOC, ArrowType, Start, ischg or their 2 versions. A missed reference would fail to compile rather than quietly misbehave.

A test, or a manual check, should confirm the document still has three pages. GoTo for pages 2 and 3 should still return the start positions it did before. Shapes in every part should land at the same coordinates. Text should still be typed at the right spots after each collapse, which is where a wrong collapse direction would show.